Every page that renders an InlineSelect (page-size pickers, stock item, branch, UOM, category and status dropdowns, the branch switcher in the main layout) casts its options list to IReadOnlyList<InlineSelectOption> before passing it as the Options parameter. The casts are noise. Remove them everywhere without changing what the dropdowns show.

Right now each render method casts collections like PageSizeOptions here, and StockItemDropdownOptions, BranchDropdownOptions or _branchOptions elsewhere, to IReadOnlyList<InlineSelectOption> before calling builder.AddComponentParameter. That overload probably takes the value as object, so the cast does not change which reference gets stored. It only adds clutter and repeats InlineSelect's parameter type at every call site. I'm dropping the cast rather than changing the builder call or InlineSelect's parameter type, because the goal is purely cleanup. Every page and MainLayout gets the same edit so the pattern stays uniform.

The edge case is a source whose declared type does not actually implement IReadOnlyList<InlineSelectOption>. With the cast, that would fail at the call site. Without it, it probably fails when Blazor assigns the parameter at render time. Either way it is a runtime failure. I still need to check each declared type. A render test should confirm each dropdown still lists the same options and still reports selection changes.